The in-game alchemist building has two spots that are hard to read. One is the progress-bar update for consumable upgrades and brewing. The other is the cancel-upgrade confirmation that shows the rum refund and the storage warning. Both use locals named only `num`, `num2` and so on, which makes the arithmetic hard to follow and review. The surrounding comments also have to explain what each value means. Please give these values descriptive names so the code reads on its own. Player-facing behaviour must stay exactly the same: the same bar fill values, refund amount and warning text.

In the upgrade branch of the progress-bar update, the code takes the minutes left from `timeLeft.TotalMinutes` and holds them in `num`. The fill value is held in `num2`, which starts at 1. When `consumableUpgradeInMins` is positive, the fill becomes `Mathf.Clamp01(1f - Mathf.Max(num, 0f) / consumableUpgradeInMins)`. The brewing branch does the same in seconds, with `num3` as `instance.TotalBrewInSeconds`, `num4` as the seconds left and `num5` as the fill. In the cancel confirmation, `num` is half the next level's `upgradeCost`, floored, and `num2` is `GetFreeRumSpace()` minus `LocalPlayerRumAmount()`. The storage warning is appended when `num > num2`. None of this is wrong. The only problem is that the names say nothing, so a reader has to rebuild each value's meaning from the expression or from the comments.

I will rename the locals to match what they hold: `minutesLeft` and `upgradeProgress` for the upgrade bar, `totalBrewSeconds`, `secondsLeft` and `brewProgress` for brewing, and `refundedRum` and `freeRumSpace` in the cancel path. I could instead pull the clamp-and-divide formula into a shared helper, since both branches use the same shape. I'm not doing that here. The goal is readability with no change in behaviour, and a helper would change the structure and invite debate about units and the guard. Plain renames keep the review trivial.

Each name has to match the exact expression it replaces, so nothing moves. The `> 0f` guards on the totals stay. So do the `Mathf.Max(..., 0f)` floor on negative time left, the `Clamp01`, and the default fill of 1. The existing comments keep describing these cases correctly: 30 of 120 minutes left gives 0.75, a zero or negative total leaves the bar full, and a cost of 15 refunds 7. `text` in the cancel path keeps its name. In the progress method, the upgrade and brewing branches are sibling blocks, so using different names in each causes no scope clash. The cancel path is probably a separate method, so its new names won't collide with the progress ones either.

One thing I'm unsure about is `freeRumSpace`. The existing comment describes the value as max storage minus current rum, but it is computed from a method already called `GetFreeRumSpace()`. The new name follows the comment's meaning. Whether that method really returns capacity rather than free space still needs a look in `GameManager`. Either way, the renaming leaves the subtraction and the comparison exactly as they are. Since these are all method-local variables, nothing else in the project should need to change.

Tests should pin behaviour, not names. For upgrades, they should cover a fill of 0.75 with 30 of 120 minutes left, a full bar when the total is zero, and a clamped result when time left is negative. Brewing should give the same results in seconds against `TotalBrewInSeconds`. For cancelling, a cost of 15 should put 7 in the message, and the storage warning should appear only when the refund is strictly greater than the computed space.